The weapon behaviour tests for the first batch of weapons stop before the Crowbar, Cub, Cupid and Drill, so nothing checks how those four weapons play. A regression in any of them would go unnoticed. Add tests that pin down their observable behaviour. For the crowbar, that is damage per hard hit, the shaking response and occasional hypnosis. For the cub, that is flipping the boss, turning at the wall, eating weapons and firing them back. For the cupid arrow, that is sticking, damage and the head turn. For the drill, that is following the drag, latching, ticking and detaching.

The test class already covers several weapons through the shared helpers. Start picks a weapon, and Run drives scripted input such as tap, swipe, drag, wait and weapon switching. HP, Coins, Head and All<T> let a test read the scene back, and EngineHost.Frame steps the engine one frame at a time. The class ends with a test that counts hits and turns. There is nothing yet for the Crowbar, Cub, Cupid or Drill, so the gap is coverage, not broken code. I want one fact per weapon that states what a player would see.

For the Crowbar, I swipe to spawn it and raise the boss's currentHP to 1000 so repeated hits can't end the fight. Then I drag it down onto the head four times. The first drag starts lower, at -0.7, and is probably too soft to count as a hard hit. Even so, every hit must still take exactly 10 HP. The interesting part is the shake. I sample the x velocity of the head and body rigidbodies before and after each of 12 frames. For hard hits, each nonzero change must flip sign against the previous push and be smaller in size, and there must be at least 6 pulses. For the soft first hit there must be none. Across the four hits, hypnosis should happen once or twice, not every time and not never.

For the Cub, I step frames until the shovel sprite reads CubShovelUp. At that point the cub should be moving right, and one frame later the boss body should be thrown upward faster than 4. It should keep moving until its velocity turns, and at that moment it should be past 1.9 with a negative localScale.x, meaning it turned at the wall. I then switch to Dumbbell and keep dropping dumbbells just in front of the shovel. I skip positions outside 1.9 in magnitude so I don't throw into a wall. After each drop I count active bars. A drop may fill one more bar or none, and the box case leaves six bars showing. Seven eaten items should produce a CubGarbageBox. After a 1.6 second wait, six extra dumbbells must exist, the boss must be hurt, the bars must be cleared, and every side of the box must show the Dumbbell sprite. The 20-iteration cap keeps a broken cub from hanging the test.

For Cupid, I tap at three x positions. The two near the boss should stick to a body-part-tagged parent, cost 10 HP and give 2 coins. The far one at -1.5 should land on BottomWall at the tap's x and do no damage. In every case the arrow must lose its rigidbody and collider. The head's angular velocity should move by more than 0.3 away from the side that was hit, negative for negative x. That includes the wall miss, which I assert as-is because the test states observed behaviour.

For the Drill, a tap places it exactly at the tap point. After a drag it trails the touch by 0.05 to 0.22, along the line toward the head within 3 degrees. Dragging across the body costs 10 HP without latching. A second drag costs another 10 and creates a FixedJoint. After 2.2 seconds the total loss is 60 HP, the joint is gone and a detachExplosionPrefab clone exists. A further second must not add damage, which shows the ticking stops after detaching.

Only the test file changes. The exact numbers, such as damage values, timings and thresholds, reflect current tuning, so these tests will also flag balance changes, which is intended.